The plug-ins are moving to the newer, finer-grained menu category and sub-category values: user plug-ins under Tools, Settings and File, View windows, project reports, standard file export, import, and the various help entries. The main window's menu registration still only knows the older values, so entries that plug-ins now register under the new values get recorded but never appear in the File, View, Settings, Output, Tools or Help popups. The host should place every entry that uses the new values in the same menus and submenus users already know, so nothing disappears from the UI.

Today the registration code switches on `menuEntry.Category`. It calls `RegisterMenuEntry` into the matching per-menu list, then checks `SubCategory` to choose `p_popupMenu` and `p_addFirstInGroup`. The checks cover the old sub-categories: `ToolsPlugIns` under File, `ViewForms` and `ViewOptions` under View, `ConfigPlugIn` under Settings, and the `OutputLists`/`OutputRoombook`/`OutputReports`/`Output2DFormats`/`Output3DOutput`/`OutputBatch`/`OutputCNC` family under Output. The plug-ins are being switched to other pairs. PsiTherm uses `ToolsUserPlugIns`, `SettingsUserPlugIns`, `FileUserPlugIns` and `ViewWindows`. Quantities uses `Project_Tools`/`Project_Reports` and `User_Plugins`/`User_Pulgins`. QuantitySurvey uses `AppOptionsAuditEpwPlugIns`/`AppPlugIns` and `HelpInformation`/`HelpPlugin`. Export3D uses `FileExport`/`FileExportStandard`, and DxfImport uses `Import` and `PlugIn`/`PlugIn`. When a category matches no case, or a sub-category matches no branch, no popup is chosen, so the entry does not reach a menu.

I'll widen the existing switch rather than build a separate lookup table. The host already expresses the menu layout as these case groups and sub-category branches, so stacking the new categories onto existing cases keeps one place that decides where each entry lands. Desk3D and FileImport join the File case. Project_Tools and FileExport join Output. Applications and AppOptionsAuditEpwPlugIns join Tools. User_Plugins, PlugIn, HelpInformation and Navigate join Help. The spelling of `User_Pulgins` is unclear, but it is the member name the Quantities plug-in passes, so I match it exactly.

Inside the branches the new sub-categories take over the old targets. FileUserPlugIns and Planwork open a group in the File menu. Import and FileImport_Plans go with FileImport into the "FileImport" submenu. View, ViewOther, Views and ViewWindows fill the View popup, and ViewSettings replaces ViewOptions for the global entries. SettingsUserPlugIns replaces ConfigPlugIn. Under Output, `Output` goes to the Reports root, OutputToPrint and ResultsColored go to "Lists", and OutputListDataToPrint and Project_Reports go to "Roombook". Any of those also enables Reports. Output2D2Img goes to "2DFormats", Output3D and FileExportStandard to "3DOutput", OutputGCode to "BatchOutput" and Mach to "CNC". The Tools plug-ins submenu accepts ToolsPlugIns plus Isometrics, ToolsUserPlugIns, CustomPlugInApp, AppPlugIns and BuildingPlanning. Help keeps its three old values and adds User_Pulgins, All, PlugIn, HelpPlugin and Help_Plugins. Further down, the toolbar check that adds entries to the "UserInterface" popup compares against ViewOptions twice, and both comparisons have to become ViewSettings or those entries lose their toolbar copy.

There are edge cases. FileImport is now both a category in the File case and a sub-category routed to the import submenu, and the two must not be confused. The group separator still depends on `Count == 1`, and that count includes sub-entry keys. Because more categories now share one list, the separator only appears when the first entry in that list is a group opener. Several old values drop out of the host's checks: ViewForms, ViewOptions, ConfigPlugIn, the old Output sub-category names, and ToolsPlugIns under File. Any plug-in still registering with them would silently lose its placement.

The plug-ins shown already move to the new pairs. I still need to look through the other plug-ins for any that pass the retired values, and confirm that every name I reference exists in the enums.

A test should register one entry per new category/sub-category pair and assert which popup it lands in: File, the FileImport submenu, View, Settings, the Reports/Lists/Roombook, 2DFormats, 3DOutput, BatchOutput and CNC submenus, Tools > PlugIns, or Help. It should also check that Reports is enabled after an Output-family entry, that a ViewSettings entry also reaches "UserInterface", and that the first entry of a group gets the separator while later ones do not.